The debug menu wraps its selection using a bare 7, and related screens hard-code menu sizes and special indices the same way. If a debug entry is added or removed, navigation silently breaks. The wrap-around should follow the actual list of debug entries.

On up input with ScreenManager.debugFlag set, debugSelNo is bumped to 7 when it is 0 and then decremented, so it wraps to 6. On down input it becomes (debugSelNo + 1) % 7. The 7 is really the number of debug entries, and nothing ties it to the enumeration that names them. Any edit to that list leaves the cursor either unable to reach new items or landing on entries that no longer exist.

I'm replacing both literals with (int)EnmDebug.ED_MAX. Because ED_MAX sits after the real entries, the same wrap logic keeps working unchanged: 0 going up lands on the last entry, and the last entry going down lands on 0. A shared helper would be tidier, but a cast keeps the existing style and matches what I'm doing elsewhere. The options screen gets the same treatment for its 5 and its back-menu index 4, and the event screen for its ending check against 56. I need to confirm ED_MAX's value so the debug menu still wraps at 7 today. A test should check that both directions wrap correctly at 0 and at ED_MAX − 1.